When I edit an existing mute menu entry and save it, its custom name is lost. The entry's menu text is replaced by text built from the selected channel or channel range. The same happens with gain entries. Editing one field, such as the unmute label, should leave the name I gave the entry unchanged. Otherwise every edit silently renames the menu row.

The two methods that load a stored mute entry into the editor, one for a single channel and one for a range, first set the input/output radio button. They then set cobox_para.SelectedIndex, and for the range form also cobox_para2.SelectedIndex, from ChnIndex or FromChnIndex/ToChnIndex minus one. Each of those assignments raises Cobox_para_SelectedIndexChanged, which rewrites tbox_menu. The first comment says this is the only way the menu name gets filled. The stored name in MuteCmdData.ThirdArea is never read, so saving after an edit writes back the generated text instead of something like "RoomMute".

The order has to stay the same. The radio change refills and clears both lists, and the index changes drive the handler, so I can't simply set the name first. Changing the handler to skip the rewrite during a load would mean adding a loading flag. That would also change what happens when a user picks a channel by hand. The simpler fix is to put the name back once the indices are set, by decoding ThirdArea with Encoding.Default and trimming trailing '\0' padding. The gain control uses the same pattern, so it needs the same fix in both of its load paths. A test should save a named output range mute entry, open it through the record's edit button, change only the unmute text, and save. It should then assert there are no messages and that the menu rows are exactly "RoomMute".